The name-reference branch in SourceQuery no longer compiles against the current Prism Path step types. It still reads the step's name through the old member and still spells the XmlPort step kind as Xmlport. Name-based Prism Path steps need to resolve to object references again, for XmlPort steps as well as the others.

When a path starts with a `PrismPathStepValue.Name`, this code takes the name from `nameValue.Name`. It then switches on `path.First.Kind` and builds an `ObjectReference` by name for each object kind. The step types have changed. The name case now exposes its text as `Value`, and the enum member is `PrismPathStepKind.XmlPort`, not `Xmlport`. So this file stops building. The other callers are being moved to the same shape, with `nameValue.Value` and plain kind names like `Codeunit`, `Table` and `XmlPort`.

I make the smallest fix here: rename the member access and the one case label. The other labels already match the new names, and the `new ObjectReference(ObjectType.X, ...)` form stays as it is. I won't redo the mapping the way PrismPathResolution does, with Form and MenuSuite returning null. Whether this query should behave the same way needs a separate look. A test should check that an XmlPort step with a name gives an `ObjectType.XmlPort` name reference, and that the name text comes through unchanged.